The device-reset handler for this instrument's Direct3D rendering does not restore the fonts the instrument actually draws text with. After a device reset, the default, small and menu text fonts should be brought back so text keeps rendering correctly.

The reset handler restores three fonts. Each one is restored only if it is non-null and not disposed, so a reset before the fonts are created or after they are disposed does nothing. But the handler refers to the fonts as direct3dTFont, direct3dSFont and direct3dMFont. The rest of the file probably holds and draws with defaultFont, smallFont and menuFont instead. If so, the old names are either stale fields or no longer exist. That means the fonts in use never get OnResetDevice after a reset, or the file fails to build. I still need to check what those old names point to and remove any leftover fields.

The fix is to point the three calls at defaultFont, smallFont and menuFont and keep the same null-and-Disposed guard for each. Adding separate fields or a second reset path would only leave two sets of fonts to keep in step. A test should reset the device and confirm each live font is restored. It should also cover resets before creation and after disposal, which must do nothing.